The room-manager scripts carry leftover clutter: a Transform that only re-names another one while setting up the visit-question screen, and a needless ToString before parsing a user's using-mark. It makes the code harder to read and review. I want this tidied up with no change to what users see. The question screen and the red, teal and blue mark indicators must behave exactly as they do today.

While setting up the visit screen, the code finds User1UIRoot as ui and then copies it into a second variable, wait. Everything after that goes through wait: the RectTransform stretch, the Question text, hiding Agree, and the Quit button. Both names point at the same object, so I will drop wait and use ui everywhere. That keeps the stretch anchors, the question text, the hidden Agree and the centred Quit exactly as they are. In the room list, the mark is read with int.Parse(item.F_UsingMark.ToString()). F_UsingMark is probably already a string here, so I will parse it directly. The related PubRoomManager is getting the same cleanup, and there the field is used as an int with no parse at all.

There is one edge case to keep in mind. If F_UsingMark is null, the old call failed on ToString and the new one fails inside int.Parse, so the exception type changes. A non-numeric value still throws, as the comment says. I'll check the field's declared type before relying on this. A test should check that marks of 0, 1 and 2 still give red, teal and blue, that the call button shows only for mark 1, and that the question screen still shows its text with Agree hidden and Quit centred.